Text styles misbehave in three ways. Changing a style's font leaves its material showing the old texture. Looking up a plain style name hands back the default sheet's shared style object, so edits leak into the sheet. Sheet-qualified names read the wrong string.

The font setter clears _texture, updates _fontName and fires OnChange, but it never touches _material. Any material already built for the style keeps rendering with the previous font's atlas. When both _font and _material are set, I assign _material.mainTexture from the texture property. Since _texture has just been nulled, that getter probably resolves the new font's texture, which I still need to confirm.

In the parsing routine, when the whole text is a bare name found in GLUStyleSheet.defaultSheet.textStyles, the code stores the sheet's own instance. Callers can then modify a style they think is theirs. I return a new GLUTextStyle built from the sheet entry instead, which also exits early rather than continuing the loop. In the sheet-qualified branch, GLUString.GetWord is called with text while index walks key, so the extracted name can be wrong; it has to read from key. Tests should check that changing a font updates mainTexture, that the returned style is a separate object from the sheet entry, and that a dotted name resolves correctly.